The events page has no way into the boss chase. Players should see a "Boss Chase" event banner next to the existing events, and starting that event from the page should begin a run with Eggman loaded as the boss. Right now the boss content cannot be reached from the menu.

Today the events menu test expects exactly six bannered events: Coming Soon, Daily Dash, Everyone Together, Last Week's League, League Race and Ring Collector. The hidden event gets none. Once the boss event is added to the event data, the Banners(menu) key set gains "Boss Chase", so the sorted expectation has to include it or the test fails. I'm only extending the expected set. The checks on Ring Collector, Last Week's League and League Race stay as they are, since their state shouldn't change.

The banner alone doesn't prove the event works, so I also want an end-to-end host test. It opens Events, shows the Boss Chase info page, starts the event, waits for RunInProgress, and then asserts that BossLoader reports a boss loaded, that it is named "Eggman", and that no exceptions were thrown. To make runs easier to diagnose, the run report should also register for StartRunning and note the team and whether the boss is present.